Several native field accessors for IdeNode carry names that have nothing to do with what the fields hold. Magnitude damp goes through a "radius" accessor, noise through "influence value", the flat-colour flag through "is visible", texture animation speed through "texture frame", and the model layer scroll speeds through "texture scale". Comments in the SDK adapter then explain these as if the values were shared storage. Anyone reading the adapter is misled about what each field is and whether fields overlap. I want each accessor named after the field it actually reads and writes, with no change in behaviour.

Each accessor in Module1 takes an IdeNode pointer and reads or writes at a fixed byte offset. Some return a typed value, and the vector and colour ones return a pointer into the node. The names don't fit the fields. Offset 1044 is used by Field_Magnitude_Damp but is called GetRadius/SetRadius. Offset 1220 backs Field_Option_Noise under the name GetInfluenceValue. The byte at 1228 backs Color_Basic_Flat as GetIsVisible. The Color4 values at 1232 and 1248 back Color_Center_Value and the centre range as GetTint and GetTintSecondary. The int at 1728 is the texture animation speed but is named GetTextureFrame. The floats at 1800 and 1804 back Model_TextureLayer1_HScrollSpeed and VScrollSpeed as GetTextureScaleU/V. The vectors at 1820 and 1836 back the deformation CenterPosition and Size as GetTranslation and GetRotation. The one at 920-something, GetCollisionOffset, backs the collision slope vector, and GetPivotVector at 980 backs Field_Judge_Reflection.

The cost is not runtime behaviour. It is what readers come to believe. The adapter grew comments to explain the mismatch. "Damp is stored through the node's radius accessors, so any other user of that radius sees the same value." "The speed and the frame count are one stored int." These suggest aliasing between concepts when the offset is simply the damp field, or simply the animation speed. A maintainer who trusted them might avoid touching a field for fear of breaking a phantom "radius" or "frame count", or might wire a new property to the wrong accessor.

I'm renaming the accessors in place and leaving every offset, type, cast and marshalling attribute exactly as they are. GetColorFlat keeps its nonzero-byte read and U1 return marshalling, and SetColorFlat keeps its bool write. The pointer-returning getters still hand back pointers into the node, and the adapter still copies three or four floats out of them. I'm not adding new-name wrappers and keeping the old names. The adapter's callers are the only reason the old names survive, and keeping both would keep the misleading vocabulary reachable. Fixing only the comments would also leave names like GetRotation returning a size, which is the root of the confusion.

The callers have to move with it. In the adapter properties, the explanatory comments about shared storage should go, because they no longer describe anything. Wording that mentions "pivot", "tint", "translation" or "rotation storage" should now say reflection vector, colour, position and size vector. The HScrollSpeed comment still needs to say that the Quad, Particle and Stripe scroll properties use separate ScrollU/ScrollV accessors. Only the "texture scale" part changes, to say the model layer has a field of its own. I also need to search the project for any other caller of the old names. Since they disappear, a leftover caller will fail to build rather than silently misbehave, so the compiler helps here.

The edge cases are just the ones of a rename. Everything that uses reflection or name strings to find these accessors would break. These are internal static methods, so that's probably not the case, but it's worth a quick search. Serialized XML element names such as Model_TextureLayer1_HScrollSpeed are property names, and they stay untouched, so saved data is unaffected.

A test should pin down that each adapter property still round-trips through the same offset. Setting Field_Magnitude_Damp should change the float at 1044, Field_Option_Noise the float at 1220, and Color_Basic_Flat the byte at 1228. The animation speed should go through the int at 1728, and the model scroll speeds through 1800 and 1804. Reading the centre position and size should return the vectors at 1820 and 1836 with w equal to 1.